The transcoding progress window in the Krypton media layer builds its own copy of the standard progress dialog: file name label, two progress bars, a cancel button and a percentage title. It does this only so it can show a few extra name/value lines that the transcoder fills in by key. Every fix to the standard dialog's layout or update logic now has to be made twice, and the two windows already look slightly different. The transcoding window should reuse the standard progress dialog and keep only its extra lines and its localized cancel caption.

FormTranscode derives straight from Form and implements MediaTranscodeProgressComponent.IProgressForm. Its constructor copies the display items, sorts them by Type, and builds its own rows: a caption label and a value label named "value" plus the index for each item. Below those it places its own file label, local and total progress bars (both with Maximum 1000), and a cancel button that calls Close. Its UpdateProgress shows the current clip's output file name, fills each value label from GetTranscoderExtraObject, clamps both bars, writes the total percentage into the title and follows StopEnabled. Most of that is the same job DefaultProgressForm already does. The only reason for the copy is that the standard form cannot be subclassed usefully: it is not public, it has no way to add rows, and its UpdateProgress is not virtual.

So I am opening up DefaultProgressForm rather than keeping the copy. It becomes public and takes a params array of line captions. It builds the caption and value label pairs starting at y 36, 22 apart, with the same bounds and "value" names FormTranscode uses now. Then it lays out the bars, the button and the client size relative to where the rows end. It exposes cancelButton and valueLabels as protected and makes UpdateProgress virtual. With no lines, y stays at 36, so each position works out to what it is today for existing users: bars at 38 and 58, button at 88, client height 124.

FormTranscode then passes its items' Label values to the base constructor and keeps mItems only for the keys. It replaces the cancel text with the localized string and overrides UpdateProgress: it calls the base and then fills valueLabels from the extra objects. The base returns early when service is null, so my loop also checks service before reading it. The cancel click now goes through the base handler, which probably still just closes the form; I want to confirm that. A few pixel positions and the button size change to the standard form's values. The window's border style, title text and taskbar flags now come from whatever the base sets, which I still need to check.

Some edge cases need a look. Array.ConvertAll throws on a null array, where the old constructor treated null as empty, so I need to check every caller passes a real array. The old code also sorted items by Type before showing them. Now the rows appear in the caller's order. Captions and keys stay matched because both come from the same array, but callers that relied on the sorting must be checked. Other code probably creates DefaultProgressForm with no arguments, and that still compiles through the params array.

A test should pin down several things. A form built with N items has N value labels named value0 through value(N-1), each showing "-" at first. After UpdateProgress with a service that has extra objects, the right labels show those values and labels without a value keep their old text. A null service does not throw. With no lines, the default form keeps its current bar, button and client-size positions.